When the company registration data is returned with its branches, the "print VAT percentage on A4" print setting in the A4 sheet configuration does not reflect the company's actual configured value. Every other A4 and A5 print option is reported correctly. The returned setting should match what is configured for the company, so that client applications print A4 documents with or without the VAT percentage as the company expects.

In the block that fills AV33SDTRegistroEmpresaRetorno_Sucursales.gxTpr_Impresion.gxTpr_Confhoja, each print option is copied from a local AV-prefixed variable: AV215EmpImpSubTotTopoHoja, AV216EmpImpDescRecAcimaNetoHoja, AV231EmpImpDadosEmissor, and the A5 values such as AV232EmpImpDescRecAcimaNetoA5. The single exception is gxTpr_Imppercivaa4, which is read from A2225EmpImpPercIVAA4. The A-prefixed names appear to be attribute buffers tied to a table read. At this point in the procedure that buffer may be stale, belong to a different loop or record, or hold its default value, so the returned flag is unreliable. The fix is to read AV322EmpImpPercIVAA4, like the neighbouring assignments do.

I still need to check earlier in the procedure that AV322EmpImpPercIVAA4 is declared and actually loaded from A2225EmpImpPercIVAA4 inside the read that loads the other Emp print fields. If it is declared but never assigned, switching to it would just return the default, which is a different bug. A test should save a company with the A4 VAT-percentage option turned on, and another with it off. It should then check that the returned Confhojaa4.Imppercivaa4 matches each company's setting, and that the other A4 and A5 fields still come back unchanged.